Several places in the game terminal code, and in related gameplay and UI classes, carry clutter that makes them harder to read: explicit casts to types the values already have or convert to implicitly, and local variables that only alias another value or are never used. Examples are casts to interfaces the class already implements, a delegate-type cast around a lambda, and widening casts on values that are probably already 64-bit. Please remove this noise so the code says only what it means. Behaviour must not change: match start, handler wiring, matchmaking updates and server time sync must work exactly as before.

This is a readability cleanup, not a behaviour fix. In `GameTerminalFinal.create_logic` the terminal assigns itself to `gameLogic.fetcher` through a cast to `GameLogic.GameFetcher`, but the class already declares that interface. The same pattern appears where `viewHandlerMultipeler`, the `FinalErenGemhandler` instance and, in `GameTutorialTerminal`, `multiHundler` are cast to `GameLogic.IGameViewHandler` before being assigned or added. `GameTerminalTest` casts itself to `AbstractTaskScheduler`, which it also implements. All of these are upcasts the compiler does implicitly, so dropping them changes nothing at run time. For the handler objects I still confirm that `GameViewHandlerMultipeler` and `FinalErenGemhandler` really implement `IGameViewHandler`. The explicit cast would have compiled even without that relationship and then failed at run time. The implicit version will not compile unless the relationship holds.

The match-start analytics block wraps the `rooms.Find` lambda in a `(Predicate<RoomData>)` cast. `Find` takes a `Predicate<RoomData>`, so the lambda converts on its own and the cast can go. In `updateState`, `roomState` is just another name for `jp`, and a second name for the same response only makes the reader wonder whether a copy was intended. I use `jp` directly for the `users` loop and for `endStimate`. I leave the surrounding block and the two `searchMMManager != null` checks as they are, because they are not noise of the kind this task is about.

The time-sync arithmetic needs the most care. Today `tMid` is computed from `t1` and `t2`, each cast to `long`, and `tdelay` from `ts` cast to `long`. These casts only matter if the parameters are narrower types. Millisecond timestamps do not fit in an `int`, so they are very probably `long` already. I check the method signature before removing the casts. If any of them were `int`, `t1 + t2` could overflow, or `var` would infer a narrower type. The same applies to `TutorialTimeProvider.getTime`: dropping the `(long)` cast on `Utils.ToTimeStampMilliseconds` only compiles cleanly if that helper returns `long` or an integer type that widens to `long` implicitly. If it returned a floating type, the compiler would reject the implicit conversion, so a successful build confirms the assumption.

Other classes get the same treatment. There are unused locals in `animateDiceToValue`, two `itemsBefore` arrays in `ChatManager` that are fetched and never read, a redundant `as RoomMsg` step before `GetType()` in `MatchFindingApi`, an int cast on both sides of an enum comparison in `Teleporter`, and a `Vector2` cast in `BoardManager`.

In `MatchFindingApi`, removing the `as RoomMsg` step leaves `GetType()` returning the runtime type as before. If the `as` ever yielded null, the old code would have thrown there, so I make sure `roomArgs` is already known to be non-null at that point. The `BoardManager` edit depends on the return type of `CellIndexToPosition`, and I check it compiles without ambiguity. The `itemsBefore` removal drops a `GetComponentsInChildren` call whose result is never read, so only wasted work goes away.

I rely mainly on a clean build, since every edit here should be compile-checked. A useful regression test would pin the time-sync math to the worked example already in the comment. A client time of 10000, an arrival of 10200 and a server time of 15100 must still give a midpoint of 10100 and a `client_delay_from_server` of 5000. The test should use realistic epoch-millisecond values so any narrowing would show up. I would also check that starting a final match still registers both the controller and the gem handler on the multiplexer. Finally, a matchmaking update should still add every user to `searchMMManager` and set its `endTime`.